The raid flow has tests for the normal claim path but none for two situations players hit often. One is stopping a raid before any of its battles is over. The other is leaving a raid alone until the server finishes it on its own timer. Both need coverage so regressions in stop handling, server-side completion and reward collection are caught. Stopping early should end the raid with nothing to collect and no refund, and a server-ended raid should offer its rewards. Separately, the story-region test can inspect the region's list before the panel has opened, which makes it unreliable.

The story-region test starts a session, clicks `Place.riftOn`, and then waits for `map.storyRegionView.scrollView.GetCells()` to hold three cells. That wait does not account for the map first moving to the region before the panel opens. While the panel is inactive, the cell list can be absent or stale. I want the test to wait until `storyRegionView.gameObject` is active, then run one `EngineLoop.Frame()` so the scroll view can lay out its cells, and only then count them. The polling is more explicit, and it follows the order the user actually sees.

The main gap is raid coverage. The existing raid tests end with collecting rewards and landing back on `Example.Program.WorldMapScreenKey` with no dialog. Nothing checks the stop button, and nothing checks the case where the server closes the raid itself. I'll reuse the file's `StartRaid` and `OpenRaid` helpers rather than build a raid by hand. That way the new cases exercise the same setup as the existing ones.

For stopping, the rule I want pinned down is that stopping keeps only the battles already over at that moment. With a one-battle raid stopped immediately, that is none, so the raid should end at once. The test checks that `stopRaidBtn` is visible and then calls `StopRaid()` directly, as the button would. It then expects several things. `ClientRegion.raidTask` becomes null, the task's state is `RxWorldMap_RaidState.Stopped`, and `HasRewards()` is false. `ServerRegion.raidTask.isNull` is true, so the server has really forgotten the raid. On cost, energy should stay at the starting value minus 6, which is what a one-battle raid spends. Soft currency must be unchanged on both the server's `PlayerState` and `ClientAccountData.LocalPlayer`, because a stray refund or a reward on either side would be a bug. The test also confirms no dialog is left open and the screen is back on the world map.

For the server-ended raid, the important point is that nobody polls or asks. I take `task.CompleteDate()` and assert it lies in the future, so the test doesn't pass trivially. I then run until `task.IsComplete()`, with a timeout of the remaining time plus some slack. After that the state should be `Ended` on both the client task and `ServerRegion.raidTask`, and `ClientTime.CurrentTime()` should be at or past the end date. That catches the server closing the raid early.

Collecting afterwards depends on the battle's outcome, which the test doesn't control. So I read the soft currency just before collecting and check the first segment's result against `RxMission_MissionResult.Victory`. The expected gain is 100 on a win and nothing otherwise. On the raid screen, the claim button should be showing and the speed-up button hidden, since there is nothing left to speed up. `EndRaid()` then collects, the client's raid task clears, and no dialog remains.

One edge case is the timeout for the server-ended wait. It is computed from client time, so if `ClientTime` runs ahead of real time the budget could be tight. The extra 10 seconds should cover that. I'll also keep the checks on both server and client state, because a mismatch between the two is exactly the kind of failure these tests are meant to catch.